The file share service results are not yet in a form the COM-facing layer can hand to callers. Callers get a typed result code rather than a plain integer, and the file list as web-service response records rather than the COM file-info type. We need both converted so COM clients can read the status and the list of files (id, name, memo, update date and time).

The extension class already turns values into `FssResultCode` and falls back to `eFailed` when the conversion throws. Nothing goes the other way, though. The COM boundary probably wants a plain int, so I'll add `ToInt`, which just casts the enum. The enum's values are explicit, for example 20000 plus the service error code and 30000 plus the HTTP status, so callers get those exact numbers.

For the file list I'll map each `FssGetFileListData` onto an `FssFileInfo` from the ComDef namespace with LINQ, copying Id, Name, Memo, UpdateDate and UpdateTime one to one. It returns the array through an `out` parameter, not a return value, which probably matches how the COM wrapper passes arrays. I still need to check that. A null source array would throw, so the caller has to guard against it. Tests should check that the int values come through unchanged and that an empty or populated list maps field by field in the same order.